When tables are exported without a positive Id, every one is written with Id 1. A workbook with several such tables then carries duplicate table ids, which Excel treats as invalid and may refuse to open or offer to repair. Tables without an id should get an id that no other table in the workbook already uses.

Right now the table export loop sets each DocumentFormat.OpenXml Table's Id to t.Id when it is positive and to 1 otherwise. Table ids must be unique across the whole workbook, not just per sheet. So two id-less tables collide with each other, and an id-less table can also collide with a table that explicitly has Id 1. I'll compute a fallback by walking from the worksheet part up to its parent WorkbookPart. Then I scan every worksheet's TableDefinitionParts for the highest existing Table.Id and use max + 1. That finds ids on other sheets and ones already written earlier in this loop, which a per-sheet counter would miss.

I compute the fallback before adding the new TableDefinitionPart, so the scan never reads a part whose Table isn't set yet. The null-conditional guard covers parts without a Table anyway. A remaining gap is a table written with max + 1 that a later sheet then claims explicitly; explicit ids still win. A test should export two sheets with id-less tables plus one explicit Id 1 and assert that all ids are distinct.